Recording a component's state for undo/redo throws a NullReferenceException when the component has no model parent and its designer has no usable parent either. In that case the record should simply keep no parent instead of crashing the designer operation.

The constructor takes component.Parent as _parentContainer. If that is null, or the host has no designer for it, it falls back to the parent of the component's ReportComponentDesigner. When that fallback also yields nothing, _parentContainer stays null. The next step reads _parentContainer.Site with no check, so it throws, and the comment even says so. That situation is probably reachable for detached or top-level items, so I want the record to carry a null parent and no parent name. I'd rather guard the Site read than throw a clearer exception or require a parent, because nothing here needs the parent except the name.

The same unguarded Site read exists in a sibling recorder class. The replace path also calls host.GetDesigner(parentContainer) without checking for null. Both need the same guard, and I'll update the comment to match. Anything that later restores from _parentContainer or _parentContainerName still needs a look to confirm it tolerates null. A test should build a component with no parent and no parented designer and assert that construction succeeds with a null parent name.